The test host has to run a throwaway view-state serialization when it starts. Without it, pages rendered before the first callback fail to post back, because Mono's LosFormatter only sets the application's view state key at that first callback. This warm-up is a hidden trick that depends on Mono internals. The test application should have a fixed view state key from the start, the same one the example application uses, so post-backs work whatever order pages and callbacks run in.

Right now the `Host` constructor serializes an empty string through `new LosFormatter(true, "CrystalWebControl")`. That call makes Mono set the application's view state key before any page renders. Each distinct `extraConfig` gets its own application through `ApplicationHost.CreateApplicationHost`, so this runs once per hosted application. It works, but only through a side effect of a Mono class, and the comment has to explain why an apparently useless call matters. I would rather state the key outright. The web.config that `Host` writes already builds the `<system.web>` section, so I can put a `machineKey` element there with a fixed `validationKey`. It will be the same value that LosFormatter would set at the first callback, matching what example/web.config uses. Keys from rendered pages and from callbacks then agree from the start, and the constructor can go. I will keep a short note in the class summary saying where the key comes from.

With the constructor gone, the `LosFormatter` and `StringWriter` uses in this file may be the last ones, so the usings need a look. I also need to check that no test's `extraConfig` adds its own `machineKey` or `system.web` section that would clash with this one. A test should render a page in a fresh application, post it back before any callback has run, and see it succeed. It should then confirm that a callback followed by another post-back still validates.